The "Modified" audit rows for ActionHeader and its ActionDetail children sometimes record an OldValue identical to NewValue. When the row fetched from the database is the very instance being saved, the edits are already applied to it, so the audit no longer shows what the record held before. The OldValue should always reflect the stored state before the change, so reviewers can see what was actually altered. The same problem appears in the Party, ReceiptType, Report and Document repositories and should be handled the same way there.

In the update path for ActionHeader, the audit entry serializes the incoming `entity` as NewValue and `DBsync` as OldValue. For each ActionDetail it does the same with `ActionDetail` and `ActionDetailInDB`. That works when the lookup returns a separate object holding the stored values. When the context is already tracking the edited instance, the lookup probably returns that same reference. Both serializations then read the same object, and the old state is gone.

The fix is to detect this case with `ReferenceEquals` and pick a different source for the old values only then. For the header, the entity carries a `DBSynch` snapshot of its pre-change state, so I use `entity.DBSynch` when the references match and it is non-null. Otherwise I keep `DBsync` as before. Children probably have no such snapshot, so for an ActionDetail that matches its tracked copy I use `_dbContext.Entry(ActionDetailInDB).OriginalValues.ToObject()` cast back to `ActionDetail`. That object holds the values the context loaded. I could have used OriginalValues for the header as well, but `DBSynch` is the snapshot the entity already keeps for itself. I am not reworking the lookups to always detach or reload, because that could change how SetValues and tracking behave later in the method. A local substitution before serialization leaves everything else alone.

Edge cases. If `DBSynch` is null on the header, I fall back to the old behaviour rather than throw. For a detail whose entry is Added, OriginalValues has no stored state worth reporting, so I skip it and keep the current object. The substitution only affects the OldValue string. TableId, TableName, Action and the rest of the audit row are built as before, and persistence is untouched. `EntityState` must resolve here, so the using directives may need a look. The same pattern goes into the Party/PartyAddress, ReceiptType/ReceiptTypeFee, Report/ReportParameter and Document/DocumentImage repositories so audits stay consistent.

A test should attach an ActionHeader with a populated `DBSynch` and a tracked ActionDetail, modify fields on both, and call the update. It should then check that each audit's OldValue differs from its NewValue and matches the prior values. It should also confirm that when the lookup returns a distinct object, OldValue still comes from that object.